The auto-stop logic for the one-leg-stand measurement compares WorkSpace.state_view2 against a record-state value that does not belong to the workspace's state set. The automatic end of recording should fire only while view 2 is actually recording, matching every other measurement.

This file gates two things on WorkSpace.state_view2 == RecordControl.RecordState.Record. The first is arming the auto-stop timer, which also needs !AutoStop, typeScreen 0, an active course and the 片足立ち自動終了 setting. The second is the timer tick, where it sets StopRecord_CaseFlag and calls btRecPress. Across the measurement classes, state_view2 is compared against values from several different enums: GConst.RecordState, STATE_VIEW, CsMaster.STATE_REFRECT, StateRange.Ready and others. Several of those names (StandBy, NOTHING, NOT_PLAY, Ready) do not plainly mean "recording", so the auto-stop may never fire, or may press the record button when nothing is being recorded.

I want every class to check the same WorkSpace.State.RECORDING value, so I use that here and not a value local to the record control. Both checks must change together. The tick's re-check is there so that a delayed stop does not toggle recording back on after a manual stop. A test should cover two cases. With state_view2 at RECORDING, the tick presses btRecPress once. With any other state, it only discards the timer.